Fields that use the timed (delayed) write mode lose edits. If a user types several changes in a row, the record ends up with the value from the first keystroke or edit, not the last one. Reverting a field to its original value while a delayed write is still pending also leaves the stale value to be written. Separately, the per-field background colour from the record's BGColor attribute never appears, and after the record changes, a colour loaded for an earlier record would not be refreshed. The last edit must always be the value stored, and colours must follow the current record.

In the Value setter's timer branch, the first edit creates _realSetValueTimer and a Tick lambda that calls RealSetValue(value, ...). That lambda captures the value from the edit that created the timer. Later edits only Stop and Start the timer, so when it fires it writes the first value. I'll keep a field, _realSetValueTimerValue, that is assigned on every edit just before the timer restarts, and have the lambda read that field. I could rebuild the timer and handler on each edit instead, but that churns Timer objects and handlers for no gain. One field is simpler and keeps the existing dispose-on-tick cleanup.

There is a second path to a stale write. The setter returns early when Value == value, and Value probably reflects what is stored in Root, which a pending timer has not yet updated. If the user changes X to Y and then back to X, the early return fires and the pending tick still writes Y. So the equality short-circuit should only apply when no timer is pending (_realSetValueTimer == null). With a timer pending, the new value is stored and the timer restarts, and the final write is X.

The background colour lookup is gated by !String.IsNullOrWhiteSpace(_bgColor). That is inverted: the XQuery for @BGColor only runs when a colour is already cached, so with an empty cache it never runs. I'll flip the test so it loads when the cache is empty. I'll also clear _bgColor in the Root setter next to _value = null, so a new record gets its own colour. Tests should check that two quick edits in timer mode store the second value, that reverting to the original while a write is pending stores the original, and that BGColor shows up and changes when Root changes.